The chart interop layer is missing the usual COM-style entry points. Client code cannot write `new ChartBox()`, `new ChartExporter()` or `new ChartExternLegend()` the way it can with other imported COM classes. The 2D chart box also offers no .NET events, so handlers for OnClick, OnMouseMove, OnSerieClick and the rest cannot be attached with `+=`. The 3D chart box has the same gap. We want these three names to work as creatable interfaces bound to their classes, and we want the chart box events to be subscribable like ordinary .NET events, so hosts can react to user interaction with the charts.

Today the ChartBoxClass, ChartExporterClass and ChartExternLegendClass wrappers are ComImport classes whose extern members the runtime dispatches to the registered COM object. What is missing is the pair that tlbimp normally produces: an interface named after the coclass, carrying CoClass(typeof(...Class)), that client code instantiates. ChartBoxClass also exposes only methods and properties. None of the IChartBoxEvents notifications surface as events, so a host has no managed way to hear clicks, drags, key input or serie clicks. The 3D file already lists Chart3DBox and IChart3DBoxEvents_Event in Chart3DBoxClass's base list. Those names need to exist and be backed there too.

My plan is to follow the standard interop shape rather than invent a helper API. I'll declare ChartBox as a ComImport interface with the same Guid as the class's default interface, deriving from IChartBox and IChartBoxEvents_Event and marked CoClass(typeof(ChartBoxClass)). ChartExporter and ChartExternLegend get the same treatment over IChartExporter and IChartExternLegend. Those two have no event source, so they derive from the single interface only. The Guids must match the respective default interfaces, or the `new` rewrite and casts will fail at runtime. For the events I'll add IChartBoxEvents_Event with ComEventInterface pointing at IChartBoxEvents and an event provider. The runtime then forwards += and -= on the COM object to that provider, which advises a sink on the connection point. ChartBoxClass gets matching `public virtual extern event` declarations for all eighteen events. The order follows the event interface, because the extern members are bound by the runtime and ordering mistakes are hard to spot.

The provider must be a partial that explicitly implements IChartBoxEvents_Event and forwards each event to add_X/remove_X. The add/remove bodies, the sink helper, and the delegate types all need to exist for the 2D box, probably modelled on the 3D provider. In that provider, the connection point is looked up on the first add, one sink is advised per handler, and the point is released after the last remove. The 3D box mirrors this with its own event set. Its last event is OnSeriesDoubleClick rather than OnSerieClick, so I have to keep those names distinct. Removing a handler that was never added must stay a no-op, and removing the last one must clear the connection point so a later add re-initialises it.

A test should create each of the three via its coclass interface and confirm the object is the expected class. It should subscribe and unsubscribe a ChartBox handler, for example OnClick, checking that a fired event reaches the handler and that nothing arrives after removal. It should also add and remove two handlers, so the count-of-one release path and re-advise after release are both covered.